The home-navigation code in MenuManager holds the mobility and dynamic-screen modules in variables named cModule1 and cModule2. The names do not say which module each one is. We want descriptive names that follow the project's local-variable naming, so the method is easier to read and maintain. Behaviour must not change.

In this block, if CurrentUrl differs from HomeArbo, the method calls NavigateTo("/"). It then asks BaseApplication.GetModule for a MobilityModule and, if one exists, calls UpdateMenu("/") on it. Last, it asks for a DynamicScreenModule and calls Activate() on it. The two out variables are named cModule1 and cModule2, so a reader has to check the declared type to know which is which. The numbered suffixes also add nothing. I'll rename them lMobilityModule and lDynamicScreenModule, using an "l" prefix for locals.

This is purely a rename. The calls, their order, the arguments and the conditions all stay the same, so no behavioural test is needed. A compile check is enough to confirm the new names don't clash with anything else in the method. I'm doing the same kind of cleanup in NetworkMenuItem, where color2 becomes color in the colour-parsing helper.